In the classic three-row slot rooms, some winning lines are highlighted on the wrong cells. The server's line number points at a different pattern in the client's payline table. The client's line order should match the game server's, so every paying line lights up the cells that actually paid.

The three-row line table is indexed directly by the line number the server sends in each WinningLines entry. The last six patterns are in the wrong order. The client has {1,0,2,0,1} and {1,2,0,2,1} right after {2,0,2,0,2}, and the two V shapes {0,2,2,2,0} and {2,0,0,0,2} at the end. The server numbers those two pairs the other way round. So a win on any of those four lines marks the wrong cells, while wins on the other lines look fine. Only the order is wrong: the same six patterns belong in that tail, with the V pair moved up and the 1-0-2 / 1-2-0 pair moved to the end. {0,0,2,0,0} and {2,2,0,2,2} stay where they are.

I'm reordering the table rather than adding a translation step when a result is presented. The table is meant to be the server's numbering. A remap layer would hide the mismatch and could drift again. The table length is unchanged, so the count of lines and the bet per line should not move. The four-row table probably needs the same check against the server. A test should spin until a win comes back. For each winning line, it should look up the server's index in the room's line definition and check two things for the first NumberOfSymbol reels: the icon on that row is flagged as winning, and it is either the line's symbol or symbol 1, which is probably the wild.